The login test that checks language switching goes straight to the settings panel's language button without first opening the settings screen from the main menu. That leaves the real path untested: a player in English opens settings from the menu and sees their ID. The test should exercise and check that path.

Right now the test waits for `GameState.MainMenu`, asserts the current language is English, and then calls `UISettingsPanel.inst.SwitchLang()`. It assumes `UISettingsPanel.inst` already exists and is usable. The settings screen loads as a bundle, so the test can reach `inst` without the panel ever being opened the way a user opens it. If opening it from the menu breaks, or the panel shows wrong content in English, the test still passes.

I'll open the panel through the main menu component, calling `ShowHideSettingsPanel()` on `UIMainMenu`. Loading is asynchronous, so I'll use `RunUntil` with a 30f limit until the panel's game object is active. A fixed wait would be flaky. Then I'll assert `label_id.text` equals "Your ID: 1001". That checks both that the bundle loaded and that the English text shows the logged-in account's ID, probably 1001 from this test's setup (worth confirming). The existing `SwitchLang` step can stay as it is, now working on a panel that is really open.